In the hero rebirth retrieve panel, the cost label is wrong in two cases. It does not update when there are fewer candidates than slots. Clearing any slot zeroes the cost even when a hero still occupies the first slot. The shown cost should always match the current selection.

The slot-filling loop walks `useList` and calls `SetBaseData` with entries from `choosable`. When `i` reaches `choosable.Count`, it returns from the whole method, which skips the `RefreshCost` call after the loop. So the cost label refreshes only when there are at least as many candidates as slots, and stays stale when there are fewer. The fix is to change that `return` to a `break`: filling still stops when the candidates run out, but the refresh always runs. The comment that explains the early exit needs to change to match.

`OnItemDeleteBtnClick` clears the item and then hard-codes `costNum.text` to "0" and `rebronCostNum` to 0, whatever slot was cleared. I will call `RefreshCost` instead, which recomputes the cost from the first slot, so both paths share one code path. I should still check how `RefreshCost` handles an empty first slot. A test should cover fewer candidates than slots, clearing a non-first slot, and clearing the first slot.